The Type getters for the dynamic-type objects are very hard to read. In every branch, for each selector value from 1 to 8, the code stores a fixed object type in a temporary and compares it with ObjectType.ParameterType. It returns base.Type only if the two are equal, and otherwise returns the constant. The result is eight near-identical blocks per selector, repeated for two selectors. Reviewers cannot see the real mapping from selector value to type at a glance. I want each branch to plainly return its type, with exactly the same results as today.

Today the Type getters in this file walk two chains of equality tests. One chain reads Application.Parameters[0].Parameters[0] and the other reads Application.Parameters[0].Parameters[1]. Each test checks Exists and then converts ParameterValue with Convert.ToInt64. Values 1 through 8 map to Percent1, Unsigned1, Float2, Signed2, Unsigned2, Float4, Signed4 and Unsigned4. Anything else, including a hidden selector or the value 0, falls through to Bit1. The mapping itself is simple, but each branch wraps its constant in a local named datatyp and tests it against ObjectType.ParameterType. Only if they are equal does the branch return base.Type.

That guard can only take the base.Type path if one of these eight constants shares an underlying value with ParameterType. C# enums allow that kind of aliasing, so I am not going to assume it away. I need to look at the ObjectType enum in this project and confirm that none of Percent1, Unsigned1, Float2, Signed2, Unsigned2, Float4, Signed4 or Unsigned4 equals ParameterType. If that holds, as it probably does because they are distinct data types, the comparison is always true. Every branch then just returns its constant, and base.Type is never reached from these branches.

So the fix is to have each branch return its type directly. I considered keeping a single shared helper that does the ParameterType check once. That would keep a guard that never fires, and it would still hide the mapping behind indirection. I also considered reading the selector value once into a local and switching on it, since the code repeats the Exists and ToInt64 calls for every test. That is a separate behavioural question. The existing comments point out that repeated reads can see different values, and a switch would change how many times the parameter is read. I am keeping this step to the dead guard only, so the order and number of lookups stay the same. I am also leaving the explanatory comment about the comparison out, because after this change it would describe code that no longer exists.

On edge cases, the fallthrough to Bit1 for a hidden selector or out-of-range values stays untouched. So does the path where a non-numeric ParameterValue makes Convert.ToInt64 throw a FormatException out of the getter. The first matching branch still wins. The enum check above is the one edge case that could make this change alter results. If an alias does turn up for some constant, that branch has to keep returning base.Type.

Other generated objects carry the same pattern with different sentinels, such as Nodefined, Undefined and OT_PARAMETER. Those need the same treatment, each with its own check that no returned constant aliases its sentinel. One sibling also passes a raw cast zero as its initial ObjectType and compares against raw hex values. Switching those to named members makes the mapping readable there as well. I should look through the rest of the project for any remaining copies of the datatyp pattern so the cleanup is consistent.

A test should cover both selectors. For each value 1 to 8, the getter should return the expected named type. Value 0, a value above 8 and a hidden selector should each yield Bit1. When the first selector matches, the second should not influence the result of the first chain. A compile-time or unit assertion that none of the returned constants equals ObjectType.ParameterType would pin down the assumption that makes the simplification behaviour-preserving.